The layout test class has drifted beyond its purpose. Alongside tests of table and data-layout behaviour, it now holds a round-trip test that writes a temporary file with an XML serializer and reads it back through `LayoutDefinition.GetFromXML`. It also holds one long test that exercises every `AttributeType` static helper in sequence. These two make the class harder to read and tie it to the file system and serialization. The class should go back to covering layout behaviour only, without these two tests and without the imports they alone need.

The class now mixes two kinds of test. Most of it builds layout tables and checks rows, cells and block counts, such as the repeater rows from `GetRowsByType` and `GetNumOfBlockInCol`. Two tests step outside that. `GetFromXML_ReadsWhatXmlSerializerWrites` creates a temp file with `System.IO.Path.GetTempFileName`, serializes a `LayoutDefinition` through a `StreamWriter`, and deletes the file in a `Finally`. It then asserts on `CellSpan`, `Section`, `Prolog` and `Epilog`. `AttributeHelpers_TolerateNothing_UpdateCaseInsensitively_AndRemove` chains many helper calls in one method: `HasAttribute`, `GetAttributeValue`, `AddOrUpdateAttribute`, `GetAttributeIntValue` and `RemoveAttribute`. It checks their handling of `Nothing`, case-insensitive matching and fallback integers. Neither test is about layout, and the first depends on disk I/O.

I'll delete both methods outright rather than rewrite them here. Rewriting would keep unrelated concerns in a class meant for layout behaviour. If coverage of the XML round trip or the attribute helpers is still wanted, it probably belongs in its own class, which is a separate decision. Once the two methods go, the `Imports System.IO` and `Imports System.Xml.Serialization` lines appear to serve nothing. `StreamWriter`, `File` and `XmlSerializer` were used only in the round-trip test. I'll drop both imports, but I still need to check that no remaining test uses an unqualified name from either namespace.

The `Layout` and `Cell` builder helpers are also used by the remaining tests, so they stay. I need to confirm nothing else depends on the removed methods and that the file still compiles without the two imports. No new test is needed. What has to hold afterwards is that the remaining layout tests pass unchanged, above all the repeater-row cell value and the block-count assertion.